Preference declarations in the editor use several different spellings for the same kinds of setting. Depending on the area, a checkbox is written as bool_, Bool or PREF_CHECKBOX, free text as string_ or PREF_TEXT, and a nested settings group as CategoryPage or PREF_COMPLEX. The naming-rule preferences in this file use yet another set. We now want one agreed set of preference type names used everywhere. Every preference here, including the help label, the blocklist, each naming rule and its style, prefix, suffix and underscore options, should keep behaving exactly as it does now.

In this file the naming-rule preferences are declared through Prefs attributes whose last kind argument is an ePrefType member. NamingRuleDatabase uses HelpLabel for the GM2017 help label, string_ for the identifier blocklist, and CategoryPage for every NamingRule property, from InstanceVariable through OtherResource. The nested NamingRule class uses enum_ for Style, string_ for Prefix and Suffix, and bool_ for PreserveUnderscores. Other areas express the same ideas differently: the Feather config uses PREF_CHECKBOX, PREF_TEXT and PREF_COMPLEX, the room editor uses bool_, int_ and enum_, and the resource tree uses Int and Bool.

That is the underlying problem. The kind of a preference is spelled several ways depending on who wrote the file, so readers have to translate, and whatever interprets these attributes probably has to cope with the aliases. The aim is a single vocabulary. The shared set consists of boolean, text_string, text_int, Enum, children and label, and this file has to move onto it. Colour already appears as colour elsewhere, and this file does not use it.

The mapping here is mostly direct. string_ becomes text_string, bool_ becomes boolean, and enum_ becomes Enum. CategoryPage describes a property whose value is a nested object with preferences of its own, so it becomes children, the same name the Feather config now uses for its NamingRule properties. The one case that needs care is GM2017HelpLabel. It is a bool property, and the Feather config maps its version to boolean. In this file, though, it was declared as a help label, not a checkbox. I keep that meaning by mapping it to label. I do not want to quietly turn an informational line into a toggle, and the property type alone should not decide how it renders.

Only the kind argument changes. The key strings, the order numbers (0, 1, 2), the display names, the description resource ids and the "intellisense" category stay as they are. That matters because the keys are probably what stored preferences are looked up by, so saved user values should keep loading. The attribute overloads used here are the same ones used before: with and without an order, and with and without a category. So none of the call shapes change. NamingRuleDatabase has a property called Enum, and it now sits next to ePrefType.Enum. Because the enum member is always qualified, I expect no clash, but the compiler will confirm that.

The rename only works if it is complete. Every place that names the old members has to move in the same pass, or the build fails: the room editor, the resource tree, the Feather config and any other files that declare preferences. If the old names are removed from ePrefType, the compiler will find anything I miss. The code that reads these attributes and builds the preference pages also switches on the kind, so it needs a look to confirm that children still opens a nested page for NamingRule and that label still renders without an editable control.

For testing, I would walk every property carrying a Prefs attribute by reflection and check that its kind fits its type: bool with boolean or label, string with text_string, int with text_int, enums with Enum, and nested objects with children. That would catch a wrong mapping such as a NamingRule left as something other than children. I would also confirm that preferences saved under the existing keys still load into these properties. Finally, the naming-rule pages should still show each rule's style, prefix, suffix and underscore options.